The debug command that hurts every spawned enemy prints each enemy's name and current/max health, but not whether it will drop an orb when it dies. Testers want that shown on the same output line, so they can check drops without killing enemies and guessing.

Right now the hurt branch walks EnemyDirector.instance.enemiesSpawned, keeping entries that are non-null and Spawned. It calls Enemy.Health.Hurt with the parsed amount and Vector3.forward, then writes one "[juego]" line with enemyName and healthCurrent/health. The Health object already carries a spawnValuable flag, so the drop information is there. It just never gets printed.

I'll add a suffix to the existing Console.WriteLine, chosen by a conditional on padre.Enemy.Health.spawnValuable. I'm not adding a separate line per enemy, because one line per enemy keeps the output easy to scan and grep. The wording stays in Spanish to match the rest of the output. I read the flag after Hurt, so if damage can change it, the state after the hit is what gets printed. Whether Hurt can change it still needs a look. Nothing else has to change. A check should confirm that an enemy with spawnValuable true prints the orb suffix and one with false prints "sin orbe".